When the back office list grid has rows whose total supply price comes to zero but whose profit does not, the grid's custom profit summary goes wrong. It probably throws a divide-by-zero error. In that case the summary should leave its current value alone instead of failing.

The custom summary handler for gvList returns early only when the profit column's summary converts to zero. In that case it assigns nothing, so TotalValue keeps its previous value. The calculation that follows probably divides by the supply price total, which would give a margin-style figure. That means a zero in colSupplyPrice.SummaryText with a non-zero profit reaches a division by zero. I still need to check this against the rest of the handler.

I could catch the exception, or write an explicit zero into TotalValue. I'd rather extend the existing early-return guard so both zero cases behave the same way, and update its comment to say so. If both totals are zero, the first check already returns. If the summary text does not parse, it probably converts to zero through ConvertUtil and is skipped as well, but that needs a look. A test should cover three cases: non-zero profit with zero supply price raises no error and leaves the summary as it was, zero profit still skips, and normal totals still produce the computed value.